The shared test helper can start the server and run the program as its own process. It has no way for a test to enroll the test process itself and drive its link in-process. In-process tests need one enrolled identity with a live link, and an easy way to open and close an authorized session without a prompt. They also need Mono registry writes confined to the test's temp area instead of the user's real registry.

The static helper `H` sets up environment variables (stub log, PATH with stubs, MONO_IOMAP), picks a free port and starts the server. It also offers `Push`, `Sent`, `Next` and `Last` to talk to a device through the server. What it lacks is a way to make the test process itself a device. Tests that exercise `Link` and `Settings` in-process would each have to enroll and start the loop on their own. Enrolling repeatedly from one process probably clashes, since `Settings.Current` is a single global. So I want one lazily created identity, cached in a static field, enrolled via `P.Enroll` as "test-pc", with `Link.Loop` started on a background task. I also want to wait with `Until` until the server reports the device online before handing back its id.

For sessions, I want no prompt to block. My inference is that `Permission = 0` plus clearing the code via `SetCode(null)` makes a session request auto-accept, but I still need to confirm this against the `Settings` code. After that I record `Last(id)` before pushing `{t:"session", tech}`, wait for the "session" reply, assert `ok`, and check `Link.Authorized`. Ending mirrors this: push "end", wait for "ended", and assert the link is no longer authorized. Taking `after` before each push avoids picking up stale replies.

Since `Settings` probably persists through the Mono registry, I point MONO_REGISTRY_PATH at a `registry` folder under `Temp`, created at setup. That keeps test state out of the real user profile. Tests should pin down that the link comes online once, and that a session opens authorized and closes cleanly.